On the web form page, a user whose language is Spanish can pick Cedar Park Clinic, whose journey has no text in that language, and try to open its QR code. That should show the dialog with the clinic's QR code, just without the explanatory text, and it must not fail. Separately, after filtering Bayview's journeys, pressing the search bar button should bring back the full list.

I don't yet know the exact fault in the WebForm page. My guess is that opening the QR dialog looks up an explainer in the current UI culture and assumes the journey always has one. A journey without the user's language then probably throws during rendering instead of simply leaving the explainer out. The fix belongs where the dialog builds its content. A missing translation should mean "show no explainer", not an error. It should not fall back to guessing another language, since the QR code itself is what the user needs. I still have to check how the search bar button and the filter input relate. The filtered view has to return to every journey once that button is pressed.

The tests pin both behaviours. The first filters Bayview by "diab", sees only "Diabetes Basics", clicks `.searchbar__btn`, and waits up to ten seconds for two rows to come back. The second signs in as the developer and sets both CurrentCulture and CurrentUICulture to es-ES. It picks Cedar Park Clinic and waits for its single journey row. Then it clicks `.webform__button` and waits for the `.k-dialog` to mention the clinic. The assert that `Renderer.UnhandledException` has not completed is key, because a swallowed render exception could otherwise still let some dialog text appear.